If the player removes the save device mid-game, the game should stop writing progress. Until a new device is chosen, reaching a continue point should change neither the man's current continue point nor the save file. This behaviour needs a test so a disconnect can never cause an unintended save.

The existing continue-point test walks the man past checkpoints. It checks that `screenNumber` and `greatestX` update and that `GameSession.SaveFile` ends up holding the lines "19320" and "620". Nothing covers what happens after the storage device goes away. The game's `onDeviceDisconnected` handler probably has to put the game into a no-device state, and that should stop both the checkpoint update and the write. I want to pin that down by extending this test instead of writing a new one, because the session is already at a known saved point. The other test touching the disconnect handler follows the same pattern.

I call the handler through `Rig.Call` with a plain `EasyStorage.SaveDeviceEventArgs`. Then I place the man at 1500, 1540, which should be a later continue point, and run three frames. The test asserts that `currentContinuePoint` is still the same object as `point` and that the file contents are unchanged. Checking only the file is not enough: the in-memory continue point must also stay put.